In the LCD display page, the handler that stores a newly chosen background file keeps the background type in a local named just `i`. The surrounding comments explain that ".mp4" is stored as 2 and everything else as 1, but the code itself does not say what the number means. A reader has to work it out from the four assignments to `UsrBackSort`. I'd like the value's purpose to be obvious at the point where it is computed. Behaviour and the saved file must stay exactly the same.

The method stores the selected path in `UsrBackPath`, logs it, and calls `PlayBGFile` with the LCD width and height. It then declares an int `i` and sets it to 2 when the lower-cased extension of `s` equals ".mp4", and to 1 otherwise. Depending on `DataTheme_No`, which is checked against 1 through 4 in separate `if`s, it copies `i` and `s` into the matching `usrDataS1`–`usrDataS4` slot. It then writes the whole `classDisplay` through `FileWrite`. The only problem is readability: `i` reads like a loop counter, yet it is the background sort code that ends up in `UsrBackSort`.

I'll rename the local to `backSort` so it lines up with the field it feeds, and change nothing else. I could also collapse the `if/else` into a ternary, or turn the four `DataTheme_No` checks into a switch or an indexed lookup. That would go beyond a rename and risk quietly changing how out-of-range theme numbers are handled. Today a value outside 1–4 touches no slot but still rewrites the file, and I want that to stay exactly as it is. The rename is confined to this method, so no other code needs to change. I should still check that no other local called `backSort` already exists in this scope.

Nothing changes at runtime. A check should confirm that an ".mp4" file of any case stores 2 and any other extension stores 1. Only the slot for `DataTheme_No` should change, and the file should be written even when the theme number is outside 1–4.